When a print button uses its own fold-mark positions, its toolbar tooltip should show the positions saved for that button. Today that text fails or shows the wrong values until the settings dialog has run. Users need the tooltip to match what the button will print.

When the add-in builds the fold-mark part of a button's tooltip, most branches read from WorkButtons(myid). Examples are the FMAusblenden check right below and the Select over the fold-mark option. Only the manualvalue branch takes fm1_toppos and fm2_toppos from TempButtons(myid). TempButtons is the settings dialog's working copy and is marked NonSerialized, so after loading the settings file it is probably Nothing. Even when it exists, it may hold unsaved edits. The tooltip can then fail to build or show positions the button does not use.

The fix is to read both positions from WorkButtons(myid), the same source as the rest of this text. The dialog's own "view" summary in fOptionb reads TempButtons(viewedbutt) on purpose, because it describes the dialog's edits, so that stays as it is. A test should start the add-in from a settings file in which a button uses manualvalue with fm1_toppos 87, without opening the dialog. It should then check that the button's tooltip contains those positions followed by the text for 4622.